In the ExcelToInsertTests class, the static Header helper comes before the folder field and the constructor, while the similar Rows helper sits after them. Group the two helpers together so the test class reads consistently and is easier to maintain, without changing any test behaviour.

Right now Header, which joins the ColumnName of every DataColumn with commas, is declared at the very top of ExcelToInsertTests, ahead of the folder field and the constructor. Rows, which turns each DataRow's ItemArray into string arrays, comes after the constructor. Both are small static projections of a DataTable used by the assertions, so keeping them apart makes the layout harder to follow. Its doc comment explains why it builds one string: comparing a collection item by item goes through the culture, which passes over NUL characters.

I'll move Header, with that comment, to sit right after Rows and before the first [Fact]. The body stays exactly the same. Because it is static and private, moving it changes no behaviour, and no tests need to change. The comment should travel with the method, since it documents why the helper exists. I'm not renaming or merging the two helpers, because each one feeds a different kind of assertion.